In the hero merge panel, when the merge candidate list is empty the scroll view still shows the previous entries, because the stored base list keeps its old contents. Separately, building a display actor throws when the actor cannot be created, instead of returning null. Both should fail gracefully.

At present, the list refresh returns early when mList.Count is zero or less. That skips re-initialising mBaseScrollView, and mHeroBaseList keeps whatever it held from the last non-empty refresh. The UI therefore shows stale heroes, and any later lookup by index into mHeroBaseList could reach entries that no longer exist. My fix inside that early return is to set mHeroBaseList to an empty array and call mBaseScrollView.Init with a count of 0 and a no-op item callback. This leaves the array non-null, so later code that indexes or counts it still works. I keep the early return rather than letting the general path run with zero items, because that path probably assumes there is data.

In the actor builder, actor.Victory(false) runs outside the null check. When MakeActor fails, it dereferences null and throws. I move that call into the block that sets up the BoxCollider, so a failed build returns null. Callers probably need a look to confirm they handle a null actor. A test should check that refreshing with an empty list clears the view and leaves mHeroBaseList empty, and that a failed actor build returns null without throwing.